The city battle test covers only city 1, the first city of the first island. Nothing checks that the last city works the same way. That city is city 10, on the last island, and the building tutorial follows it. A player at the top level who holds the earlier cities should be able to open it from its window, attack it, win, and capture it. The victory screen should say "Victory", and the gold, experience and ownership should be recorded. This matters because a break at the end of the island chain would stop the player there, and no test would catch it.

Today CityBattleFromItsWindowCapturesTheCity is a plain Fact hard-wired to city 1. A fresh user is made strong and logs in. The test presses the map building whose CityID is 1 and attacks from the CityCaptureWindow. It then checks the victory screen's gold label, the player's gold and Exp against the city's RewardGold and RewardXP, the owned flag both in the WorldController city and in user.Cities[1], and the Captured status. Last, it checks that city 2 becomes Available with a nonzero UserCityID. Nothing reaches city 10 on island 3, which the island tests now expect to be attackable once island 2 is finished.

I'll turn the test into a Theory with InlineData 1 and 10 and replace each hard-coded 1 with the id. A separate copy of the test would duplicate the whole battle flow. For id 10 the user has to be in the right state before login. That means island_id set to 3, level set to 5 (the top level, per the comment I'm writing), and cities 1 through 5 marked owned with made-up user_city_ids. Otherwise the city won't be Available and its window won't open. I'm matching the island test, which unlocks island 3 once cities 4 and 5 are owned. I'm assuming city 10 needs no earlier cities beyond those, which is probably right but still worth a look.

The follow-on check that city 2 opens only makes sense after city 1, so I'll guard it with id == 1. After city 10 comes the building tutorial, not another city, so there's nothing to assert there. I'll add an assertion that victory.TitleLabel reads "Victory" for both ids. That pins down that the last-city battle ends in a real win and not some other end screen. The gold, experience and ownership assertions stay the same and now run against the chosen id.